The tutor coroutines in MissionTutorialTutor use local flag names that tell a reader nothing. In the gathering-camp step, `notNeedPro` stands for "the new villager is neither a miner nor a lumberjack". In the production wait loop, `check` stands for "some produce id in the checked range has appeared". Anyone reading or changing these steps has to work out what each flag means from its use. The flags should be named for what they mean. The tutorial must behave exactly as it does today.

In the gathering-camp step, a flag is computed as true when `slgPeopleManager.newPeople.data.profession` is neither `miner` nor `lumberjack`. While it is true, that villager is sent home with "AIgoHome", removed, and move-ins are paused. Later the same flag decides whether a lumberjack or a miner, picked at random, is summoned. The flag is called `notNeedPro`, which reads like a typo and hides that it means the villager cannot work at the camp. I am renaming it `cannotWorkAtCamp` to match the comment next to it. Inverting it to a positive name would mean flipping both conditions, and that adds risk for no gain.

In the production wait loop, `check` is set when `dbManager.tribeInfo.produceDataList` contains any key from 121 to 125. I am renaming it `isAnyProducing`, which is the condition the comment above it describes. The loop's bounds, the `break`, and the fallback to the dialog stay as they are.

Both flags are locals inside coroutines, so nothing outside these methods refers to them. I only need to rename every use in each scope: the declaration and the two `if` tests for the first flag, and the declaration, the assignment and the test for the second. There is no logic change to test. A run through the tutorial should still send a non-gatherer home and summon a gatherer, and should still move on once production begins. Compiling catches any missed use. In the same vein, the spend-soulgem lookup gets its local `gameObject`, which shadows the component property, renamed to `dialogObject`.